Across the codebase, one-line members are written with the `=>` shorthand and comments start with a lowercase letter. Members should instead use full block bodies (`get { return ... }` or braces with `return`), and comments should start with a capital letter. This keeps the code in one consistent house style that is easier to read.

In this class, `unlockedList` is an expression-bodied property. Each time it is read it calls `GetComponentsInChildren<ButtonFlag>()` on `listTransform` and turns the result into a fresh list. I want it written as a property with a getter block that returns the same expression. The behaviour must stay exactly the same. It should still recompute on every read, so it picks up children that are added or removed later, and I must not cache the result into a field. I also capitalise the first word of the comments on `nullColor` and `unlockedList`.

This is a style-only pass. The same conversion happens in other classes, including `SaveDataMgr`, `PlayerLevel` and `LocalizationManager`. The rest of this file probably needs a look for any other arrow members or lowercase comments. No test should change. Existing callers of `unlockedList`, such as `Refresh`, should still get the buttons in hierarchy order.